When a workspace file fails to parse but still yields exactly one acdb path, the loader goes on to request an image file manager and parse the image headers. That overwrites the parse error, so a broken workspace can be reported as loaded successfully. The parse failure should be surfaced to the caller.

Right now, after ParseWorkSpaceFile fills result and acdbFilePaths, the code checks only acdbFilePaths.Count == 1 before calling ACDBImageFileManagerFactory.GetACDBImageFileManager. If that returns a manager, result is reassigned from ParseAndInitializeHeaders(). The existing comment even admits this, noting that an earlier parse error is replaced by the image header outcome. So a parse failure is hidden whenever one path still comes back and the image headers parse cleanly.

The simplest fix is to also require result.Code == QSM_RESULT.SUCCESS before requesting the image manager. I prefer that over saving the old result and merging it afterwards, because on a failed parse we shouldn't touch the image at all. Then _acdbImageFileManager stays null, probably, unless something set it earlier, and result keeps the parse error. I'll fix the comment too. A test should feed in a workspace that reports a parse error but resolves one acdb path. It should assert that the error code comes back and that no image manager is created. The success path should stay the same.